The chart point external model sets the defaults for CustomFilterType and TemplateBreakdownType to ReportBreakdownType.Undefined. That member no longer matches the enum's no-breakdown value, None_, which the chart conversion code now compares against. Both properties should default to the no-breakdown value so that omitted elements and fresh points behave as "no breakdown" when the point is converted.

On ReportChartPointExternal, CustomFilterType and TemplateBreakdownType each carry a DefaultValue attribute and a property initializer, and both name ReportBreakdownType.Undefined. The chart conversion code now treats "no breakdown" as anything equal to ReportBreakdownType.None_. For example, it checks templateBreakdownType against None_ before switching the canvas type to DefaultCount_ and looking up a group header. If the default stays on a different member, or on one that no longer exists, an untouched point is either read as having a breakdown or fails to compile. So I am changing both the attribute and the initializer to None_. They have to stay in step, because the serializer drops a value equal to the DefaultValue, and a missing element has to read back as that same value.

The series external and the column and strip externals get the same change, so I am matching them rather than adding a separate mapping layer. I also need to check any other remaining uses of Undefined across the project. A test should build a default ReportChartPointExternal, serialize it, and confirm that the breakdown elements are omitted and that both read back as None_.